The trace editing tool and its viewer adapter need to build and work against the current viewer and document-store API. Image data coordinates now take whole voxel positions, the non-analysis storage type has a new name, the options bar refresh call and the zoom viewport-change value are named differently, and the selection's first id is no longer nullable. Trace points keep fractional stack-space positions, so markers, point picking, nearest-point lookup and selection must still land on the correct voxel. Otherwise trace editing, which users rely on, is unavailable or misplaced.

The tool builds an ImageDataCoordinates from a trace point's PositionInStackSpace when collecting the selected points' data locations and in the method that resolves a single point reference to a data location, and from its double x, y and z arguments in FindPointNextTo. The viewer adapter does the same when it shows a pointer marker and when it maps a point or point reference to a viewer location. All of these assign the fractional X, Y and Z directly. With the coordinate fields now integers, that assignment no longer compiles, so each site needs an explicit conversion from the double positions.

I convert with (int)Math.Round rather than a bare (int) cast. A cast truncates toward zero, which pulls every point down by up to a voxel and shifts negative values the opposite way, so a marker would sit off from where the user clicked. Rounding snaps to the nearest voxel. One detail to remember is that Math.Round without a MidpointRounding argument rounds exact halves to the even neighbour, so 2.5 becomes 2 and 3.5 becomes 4. That is acceptable for choosing a display voxel, but it is not a uniform "round half up". I use the same expression at every site, in this file and in the adapter, so a marker, a lookup and a viewer location for the same point always agree. T and Image already come from Model.WorkingFrame and Model.WorkingScope and need no change.

The other fixes are renames. The non-analysis branch in the edit-session setup now picks DocumentStorageType.Objects, while the UseAnalysis branch still picks Analysis. RefreshToolbarActionItems now calls OptionsBar.RefreshItems through BrowserUI.RunUI. ViewerContext_ViewPortChanged still returns early for anything other than a zoom change, now compared against ViewPortChange.ZoomFactor, and still recalculates the auto-pick proximity. It is probably worth checking that ZoomFactor fires in the same cases the old value did, or proximity updates could stop.

In CheckViewSelectionForSegment I drop the GetValueOrDefault(-1) fallback because GetFirst now returns the id directly. The call only runs when selection.Count == 1, so a first element should always exist. Still, I want to confirm what GetFirst returns for an empty or otherwise odd selection, since the -1 sentinel no longer covers that case. Other callers of the coordinate type, the storage-type enum and the selection API elsewhere in the project probably need the same treatment and still need a look.

Tests should cover several behaviours. A trace point at a fractional position such as x = 4.6 should produce a marker and a viewer location at voxel 5, not 4. FindPointNextTo should return the same point for a query at the point's own fractional position. Selected points should map to the same voxels that the adapter draws. A zoom viewport change should trigger the proximity recalculation, and other kinds of change should not. A single-item selection of a segment should still be detected. A half-way coordinate is also worth including, so the even-rounding behaviour is pinned down on purpose.